Undo and redo in the 2D plan editor do not restore the plan correctly. After dragging a corner or a wall, undo can leave walls attached to the wrong corners, and walls or corners that the drag merged away or created stay visible or hidden when they should not. A redo that puts a wall back over another wall does not merge them as the original drag did. Undoing a thickness change alters whichever wall is currently selected, not the wall that was edited. Deleting points also records an incomplete history. Stepping all the way back and forward should reproduce the same drawn plan.

I start with the move-wall undo/redo handler. It walks `ShareMethods.currentProgramData.WallList` and only flips `DeleteStatus`. A wall that appears in the snapshot's `addWalls` gets 0 and every other wall gets 1. Points are treated the same way against the snapshot. Two things are missing. First, `MoveWallEnd` can join a dragged wall's ends onto other corners, which rewrites that wall's `BeginPointGUID` and `EndPointGUID`. The handler never puts those back, so a restored wall can still point at the corners it was snapped to. Second, nothing touches the GameObjects. Walls and points that the move merged away or created keep whatever active state they had, even after their flags change.

My fix keeps a reference to the matching snapshot wall while searching and copies its two point GUIDs back onto the live DTO when it is restored. Then, for every wall and every point, I look up the object with `GetWallGObj` or `GetPointGObj` and call `SetActive` with the same `isExist` result that set the flag, so the visible state cannot drift from the data. The lookup can return null for a DTO that never had an object, so both calls need a null guard. `recordedWall` is only read on the `isExist` branch, where it is always set. I considered re-running some full redraw, but this handler already works from a complete snapshot, so matching flags and objects to it is smaller and more predictable.

The redo direction has one more gap. After `MoveWall_Undo` and `MoveWallEnd`, the live drag also removes walls that now overlap, and the handler never does this. If the redone position lays the wall over another one, the duplicate survives. I add a call to `DrawRoomScript.drawRoomScript.DeleteOverlapWall(moveWallObj)` after `MoveWallEnd` so redo ends in the same state as the drag did. The door and window refresh bracket around these calls stays as it is.

The thickness swap has a separate cause. `ChangeWallThickness` acts on `currentChooseWall`, as the existing comment admits. The loop finds the recorded wall only to read its live thickness, and the change then lands on whatever the user has selected. I could add a variant of `ChangeWallThickness` that takes a wall, but it is also reached from the shell through `fnChangeWallThickness`, and I would rather not change its contract. Instead I save the current choice, point `currentChooseWall` at the recorded wall's GameObject, make the call, and restore the saved choice afterwards, so undo does not leave a different selection behind. If the recorded wall is no longer live, the loop never reassigns the choice. The call then still acts on whatever was chosen, as it does today, and that case probably deserves a follow-up look.

In the point-deletion routine, `delPointGUIDList` is created and iterated alongside `delPoints` but never filled. Whatever reads it later, probably the undo entry or a later lookup, always sees it empty. Adding each `pointDto.gUID` as the loop visits it fixes that. I still need to check what consumes the list to confirm nothing relied on it being empty.

For tests, I want the top bar's undo and redo buttons driven end to end. The test draws walls and a rectangle, drags a corner and then a whole wall, and captures a normalised description of the live walls, points and room count. Undoing every step should give an empty plan with undo disabled and redo enabled. Redoing every step should reproduce the captured description exactly, including the merged corners. A thickness test should change one wall, select a different wall, undo, and check that only the first wall's thickness reverts and the selection is unchanged.